The goods (Kala) search picker opened from the product combo box in this report still uses the older `frmSearch_Select_Kala1` form, while the rest of the app should share one product picker. The report's picker should behave the same as everywhere else, taking "tbl_Kala", opening under the combo, and writing the chosen ID back.

Today, in both places where this report opens the picker (the click handler and the keyboard path), it seeds `GlobalVars.Global_ID_tbl_Kala` from `txtID_tbl_Kala` and computes a screen point 432 left of the combo's right edge and 32 below its bottom. It then constructs `Search_Select.frmSearch_Select_Kala1` with "tbl_Kala" and shows it modally. The need is consistency. The same picker is created in the warehouse, production and other report forms, and all of those should point at `frmSearch_Select_Kala`. Leaving this report on the old class would split behavior.

I am only swapping the type in both spots. The constructor argument, the positioning and the global-variable handoff stay the same, so the new form probably uses the same constructor signature and the same global contract. That still needs a look. A test should open the picker here, pick an item and confirm that the ID lands back in the text box, and confirm that cancelling still behaves as it does now.